The application engine in the BooruNav.Services namespace no longer resolves two type references. The State alias points at BooruNav.Services.State, but State now lives directly in BooruNav. Android.App.Activity is also ambiguous now that a BooruNav.Android namespace exists. Both references need fixing so the engine builds again.

ApplicationEngine lives in BooruNav.Services. It aliases State to BooruNav.Services.State and passes its RestoreState call through to the state engine with an Android.App.Activity frame. The State type now probably sits at BooruNav.State, so the alias points at nothing and has to be retargeted. The Activity reference has a different problem. The new activities and adapters live under BooruNav.Android. When the compiler resolves the name Android from inside BooruNav.Services, it checks the enclosing BooruNav namespace first, finds BooruNav.Android there, and looks for App inside it. That lookup fails.

I could add a using alias for Activity. Qualifying the one parameter with global:: is smaller and unambiguous, so I'll do that. Other files under BooruNav that write Android.* from outside BooruNav.Android probably hit the same resolution problem and still need a look. A successful build of the solution is the real check here. I'd also confirm that RestoreState still forwards the frame and both callbacks unchanged.